The old risk account record's serializer skips the reserved int that the record declares right after its header. This shifts riskAccountID and every later field. Reading and writing should follow the declared layout: header, reserved, then account id. That way bytes exchanged with peers line up and the record fills its full declared size.

Today VirtualReadData and VirtualWriteData go straight from the base header to riskAccountID, then the status block, then unrealized and the rest. The class declares a reserved int between the header and the account id, and the size calculation probably counts it. So the serialized bytes leave out four bytes that the layout expects. Every field after the header then lands four bytes early compared with the declared offsets, and the tail of the buffer is left unused. The fix is to read and write reserved through IOReady right after the base call, in both methods, so the two stay symmetric. I'll keep the status string's fixed-width handling as it is.

A test should round-trip a record with a nonzero reserved value. It should check that riskAccountID sits at the header size plus 4, and that dayRealized occupies the final 8 bytes of the SizeOf buffer. That shows the write now fills the whole declared size. It should also check that reserved, riskAccountID and dayRealized survive the read.